Building a setter for a nested property path such as "Customer.Address.City" crashes with a NullReferenceException when any segment does not exist on its type. An unresolvable path should be reported the same way as other unsupported paths, by returning no setter, so callers can handle it cleanly.

This code in the NHibernate projections namespace splits a dotted path into innerProperties. It resolves the first segment with GetSetterOrNull against the root type, then loops over the rest. Each pass reads the property type from parentSetter or from the previous innerSetter and chains the new setter through SetInnerSetter. GetSetterOrNull can return null, yet neither result is checked. A missing first segment fails when the loop reads parentSetter.Property. A missing middle segment fails on the next pass, or inside SetInnerSetter. The method already returns null early for bad input, so the same null fits here.

I'll return null right after each GetSetterOrNull call whose result is null, rather than skipping the segment or throwing. A partial chain would write to the wrong place. The callers probably already treat null as "no setter", but I still need to check them. Tests should cover a bad first segment, a bad middle segment, a bad last segment, and a valid deep path that still builds in order.